In the special handler for section 24, the local flag that records whether the character has the Grand Nexus discipline is named as if it were about a screening discipline. The name misleads readers. It should say what it actually checks, and behaviour must not change.

ParseSection24 asks _character.HasActiveDiscipline(Disciplines.GrandNexus) and stores the result in isScreenDiscipline. That value is passed as the single entry in the list given to SectionParser.CreateSpecialSection. When it is false, the method marks SectionPage.IsLoseEnduranceSection and creates a LoseEnduranceButton(2). The value is only about Grand Nexus. The name looks left over from another section's handler and suggests a different discipline, which makes the branch harder to check against the book text. I'm renaming it to hasGrandNexus at its declaration and at both places it is used.

This is a pure rename inside one method. The call, the list contents, the negated condition and the endurance-loss path all stay the same, and nothing outside the method refers to the local. I'm leaving the other section handlers' variable names alone for now. No new test is needed. Any existing coverage of section 24, with and without Grand Nexus, should behave exactly as before.